Many helper signatures in Module1 use opaque type names such as eka.types.mg, ly, lt and lu, or eka.su, ur, mr, xg and types.aao. Nothing in a name says what the type is: a wide string, a narrow string, a vector of frames or of module records, a module handle holder, an object pointer. Reading or changing these helpers means working out each type from offsets and casts every time. The types should have names that say what they hold. Behaviour, memory layout and offsets must stay exactly as they are.

Right now the type names say nothing, so the only way to know what a type is comes from the helper bodies. RangeBegin and RangeData read a char* at offset 0 of an mg, and RangeEnd adds the int at +4 to it, so mg is a wide string. ly is what BasicStringDestroy gets for the name at +0 of each 80-byte module_information in ClearModules, and what GetPrefix returns at +12 of a PrefixTracer, so it is the narrow string. SwapFrames swaps ulong* buffers in an lt, so lt is a vector of uint64. ModulesBegin and ModulesEnd hand back module_information* from an lu, so lu is that vector. mr holds an ITracer* (GetTracer, Detach, PeekTracer), ur holds an IUiProvider* (AddressOf), and su is what GetModuleHolderValue passes on as a ModuleHandleHolder. xg is the 36-character inline buffer whose size byte SetFixedStringSize writes at index 36, and aao is the storage that MoveVector works on.

So the fix is to name each struct after what it is: wstring_t, string_t, vector_t_uint64, vector_t_module_information, objptr_t_ITracer, objptr_t_IUiProvider, ScopedModuleHandle, fixed_string_storage_36 and vector_t_module_information_storage. I want to rename the empty marker structs where they are declared, in the eka namespace file, and not add C# using aliases. Aliases only hold inside one file, they would leave two names for one type, and the next reader would still meet the old names in declarations and in other files. Comments on each helper have the same problem: they explain the name but leave it in place. Since these structs are empty and only ever used through pointers, renaming them changes nothing at run time.

Some other markers in the same declaration file get meaningful names at the same time, such as the optional_detail bases and storages, the stream and text types, gn to int_0, uo to objptr_t_IUiStatistics, and sw to ScopedLibrary. Some names stay as they are for now (ajm, ait, wf, xe and others), because I can't yet say with confidence what they are. Picking a wrong name would be worse than leaving an unclear one.

Every file that uses a renamed type has to move with it, or the build breaks. In this file that means the parameter and return types, and also the casts inside bodies: SwapFrames and SwapModules in the call stack move-assign and in ConstructCallStackContext, MoveVector in MoveModules, SetFixedStringSize in Reserve and in the fixed-string assign. In other files it covers the stream helpers (mrr, mrs, mvo, mvp), the vector capacity checks (mru, mrv), pnt, mva, mjq and the variant_t accessors. Probably more places in files I have not opened yet need a sweep too.

One edge case is overloading. InitEmpty exists for both su and ur, and Reserve-style helpers differ only by parameter type. After the rename those parameter types are still different, so overload resolution works as before. Two old markers must not end up with the same new name; the new names are all different. The bodies stay exactly the same, offsets and arithmetic included. That includes RangeIsEmpty and IsRangeEmpty, whose bodies I am not touching in this change.

To check the change, the solution has to build with no leftover references to the old names. Any existing tests should pass unchanged, because struct layout and offsets do not move. A useful check is a search for each old identifier as a type name, to make sure none are left. A small test that builds a wide-string range and checks RangeBegin and RangeEnd, plus one that pins the 80-byte module stride in ClearModules, would show that the meaning stayed the same.